When a player's piece collides with another piece during a match, there is no test for the visible and audible feedback. The hit should show a flash at the contact point and play the player hit sound clearly. Pinning this down in the match tests stops it from quietly breaking.

The match test already kicks a piece and checks its velocity and Config.isKicked. Nothing yet covers what happens when that piece then runs into another piece. I want to deliver OnCollisionEnter2D to the piece through SendMessage, with a Collision2D built from the collider of scene.pieces1[4] and a contact point of (-1, 0.5). Sending the message directly is simpler and more predictable than positioning two bodies and stepping physics until they touch. The collision handler probably exists already, so this is coverage of current behaviour rather than a code change. That still needs a look.

The test should pin three things. First, Flare.Instance moves to the contact point as a Vector3 with z equal to 0. Second, its animator receives the "play" trigger. Third, after one Engine.Step, Sound.Instance.playSounds holds an entry named "Player" with volume above 0.5. The sound is asserted only after the step because playback is probably queued or applied on update. I use a volume threshold rather than an exact value so small tuning changes don't break the test.